In Solitaire2, after the screen turns to portrait and then back to landscape, the portrait-only Quit and Help buttons stay on screen next to the landscape ones. Returning to landscape should hide the portrait buttons again, so only the landscape QuitBtn and HelpBtn remain.

In Solitaire2UIManager the orientation handling has a landscape branch. That branch sets the help panel's Months position and scale back to their landscape values, so it clearly means to undo the portrait layout. But it calls SetActive(true) on QuitBtnPortrait and HelpBtnPortrait, where it should hide them. So a portrait-then-landscape rotation leaves both portrait buttons active next to the normal ones. The fix is to pass false in that branch. I am not adding a separate reset path, because the branch already exists for exactly this purpose and only has the wrong flag.

The current test, APortraitScreenTurnsTheLayout, stops after checking portrait. I'll extend it to switch to "screen 1280 720" and wait. Then it should assert that Commands.Find returns null for both portrait buttons and finds QuitBtn and HelpBtn. This assumes Find skips inactive objects, which I should confirm. I'll also rename the test to match what it now covers.